The Admin still writes and reads its downloaded version file and application list in a hard-coded "Vendor" folder under local application data. The rest of the connector uses its own shared data folder, so these files end up in a different place from everything else. A connection added through the Add dialog also never gets the Admin's request processor, unlike the existing ones. The Admin should keep all of its files in the one shared folder, with the name defined in one place. New connections should be wired up the same way as existing ones. Tests can then redirect that folder.

Today the Admin view model builds the path to its data folder from the literal "Vendor" in six places. The startup code checks for the folder and creates it, then computes the download targets for ver.dat and wc_applist.dat. The two readers build the same paths again later. Other parts of the connector, such as the log file and the saved connections, probably already resolve their folder through the shared constants in Infrastructure. So the Admin's downloads sit beside the rest of the data instead of inside it. The folder name is also repeated, so it can drift.

I will replace every literal "Vendor" with Constants.WCFolderName, so the folder name comes from one place. I will not invent a local helper or a private field in the view model. The test helper DataFolder already resolves the folder from LocalApplicationData plus the same constant. If the Admin uses that constant too, a test that points XDG_DATA_HOME at a temporary root sees the Admin's files in the folder it cleans. The folder-exists check must use the same constant as the CreateDirectory call. If one of them keeps the old literal, the download fails on a first run. The comment already warns about this: DownloadFileAsync needs the folder to exist first.

The constructors of RequestProcessor, ResponseProcessor and ConnectionItem now take a boolean. The Admin must pass a value where it builds them. The test Processors class and the ConnectorExample program both pass false and describe their setup as the Admin's, so I pass false here too. That covers the two processors at startup and the ConnectionItem built from an EditableConnection. What the flag switches still needs a look in Infrastructure before I rely on it for anything else.

The Add command creates an ItemViewModel with a fresh EditableConnection. It passes requestProcessor to EditItemDialogDirector but never stores it on the item itself. I will set _itemToAdd.RqProcessor to the shared requestProcessor right after creating it. That matches the intent that one request processor serves all connections. The existing items are set up in the loop over Items, and I should check that it assigns the same field. Otherwise new and existing items would still differ. The clone handed to the dialog does not need the processor. Only the item that is kept afterwards does.

Edge cases: users who already have files under the old "Vendor" folder will no longer find them there. This is harmless for ver.dat and wc_applist.dat, because they are downloaded again at startup. The readers check File.Exists before reading, so a missing file right after the switch is handled the way it already is. I should still check whether any other project reads these two files by the old path. The Development environment switch only changes the source URI, not the target path, so it needs no change.

For tests, the ModelTests collection already covers saved connections and the log file in the shared folder. It also starts on the application list being sorted and filtered. A test should pin that the application list and version file are read from the folder that DataFolder.Clean returns, so a return to a hard-coded name fails. Another check should confirm that an item created through Add carries the same request processor instance as the view model. That one may need the view model to be buildable without the downloads, which I still need to look into.